In the DictionaryUtils helpers filterToListByType and convertFromDictToList, the list being built and returned is called temp. That name hides its role as the method's output. The local should be renamed so the code reads clearly, without any change in behavior.

Both filterToListByType and convertFromDictToList create a new List<T>, fill it in a foreach loop, and return it. In filterToListByType the loop goes over dictionary.Values and skips some entries with continue before casting with (T)value. In convertFromDictToList the loop adds each element of the iterator, relying on the T1 : T constraint. The local holding the list is named temp in both. That suggests a scratch value, when it is actually what the method returns. I want to rename it to result in both places.

This is purely a local rename. No signatures, generic constraints, filtering condition or casts change, so callers are unaffected and nothing outside these two methods needs editing. I am deliberately not rewriting the loops with LINQ or a constructor call. That would be a behavioral refactor beyond the naming issue. Existing tests, if any cover these helpers, should pass unchanged. A simple check is that both methods still return the same elements in the same order.